When someone picks a professional and then edits the censored email field to type a different address, the card goes to the typed address but stays tied to the previously picked professional. Editing the field should drop that professional along with the stored address. Separately, email validation mishandles bracketed IP-literal domains such as user@[192.168.0.1], which should be accepted.

In the send command, when EncryptEmail(ReceiverEmail) no longer equals CensoredEmail, the user has overwritten the masked text. The code clears ReceiverEmail so the typed text in CensoredEmail is used, but SelectedPS stays set. Whatever runs later may still read that selection, so the card is probably linked to the wrong professional. The fix is to set SelectedPS to null in the same branch. I prefer this to rebuilding the selection or comparing addresses again, because the mismatch branch already means "the user abandoned the chosen contact". I need to check that the rest of the command and the sending code handle a null SelectedPS, and I should update the comment so it says both values are dropped.

The pattern constant has a separate bug. In the domain-literal branch the square brackets are not escaped. The regex engine reads them as character-class delimiters rather than literal brackets, so the conditional and the IP group do not mean what they should. It probably misparses, and bracketed addresses are not matched as intended. I will escape the condition and both brackets and leave the rest of the pattern alone.

Tests should cover three things. Editing the field after choosing a professional clears SelectedPS. Leaving the masked text untouched keeps both the stored address and the selection. CheckValidEmail accepts user@[192.168.0.1] and still accepts ordinary addresses.